The recipe code for currency items writes out the fully qualified System.Collections.Generic.List<RequirementConfig> inline. Other files in the project use ordinary using directives. The same cleanup is wanted here so the file reads more easily and matches the rest, with no change in behaviour.

The requirements list for a currency recipe is built with System.Collections.Generic.List<RequirementConfig> spelled out on both the declaration and the constructor. That makes one long line right next to the logic that picks the material amount: 10 for Divine, Vaal, PerfectExalted or a tier-2 essence, otherwise 3. The file already imports System but not System.Collections.Generic. I'll add that using directive and shorten both occurrences to List<RequirementConfig>. This matches the cleanup going on elsewhere, where ConditionalWeakTable and the Newtonsoft JObject/JArray names get proper imports. I prefer a using directive over a type alias or var because it also covers any later collection use in this file.

The main risk is a name clash. If any of the Jotunn namespaces imported here, or POECrafting itself, defines its own List, the short name becomes ambiguous, so I still need to check that. Nothing else changes: the dust and essence RequirementConfig entries and the amounts stay the same. The file compiling, with recipes coming out unchanged, is enough of a check.